Ticking Explode To Curves on the sketch Text tool's panel has no effect. The placed text still comes out as a text primitive instead of plain curves, so users cannot get editable geometry from text. The box should work as labelled.

The panel view model copies TextHeight, ScaleFactor and CreateDependentCurves onto CreateSketchTextCommand. It never copies ExplodeToCurves, so the command probably runs with its default value whatever the checkbox says. The fix is to push ExplodeToCurves across the same way as its siblings. I prefer that to reading the panel from inside the command, since every other option already flows this way. While I am in the method that creates the command, I also see that GlobalCore.LoadAllParametersFromDefaultTable can overwrite SelectedTextFont with an index that is no longer valid. I keep the earlier value and restore it if the loaded one is negative or at or past TextFontList.Count.

The test should drive the tool the way the panel does. It sets TextString to "T" and ExplodeToCurves to true, makes two clicks, then pops the mode. It should pin down that no IwTextStringPrimitive remains and that the sketch has at least one edge. Checking both rules out the case where the text just disappears.